The tooltip helper fails to build against the current pooling API: its two `GenericPools.GetList(out var result)` calls do not resolve, because the element type of the pooled list cannot be worked out. Both calls should compile again, with tooltip output and suppression behaviour unchanged.

Both tooltip paths rent a pooled `List<string>` through `LansaLix.GenericPools.GetList(out var result)` inside a `using` bound to `UsingGenericPoolObject<List<string>>`. Only the receiving variable's declared type says the list holds strings. C# does not infer a generic argument from an `out var` declaration, and the variable on the left is the disposable wrapper, not the list. So the call probably has nothing to infer `T` from. Probably the other `GetList` overloads, such as the one that takes a source collection, make a bare call ambiguous too. The plain fix is to give the type argument, `GetList<string>(out var result)`, in both places. The same fix probably applies to the similar pooled-list calls elsewhere, with `Transform`, `CharacterState` and `Vector3`. I could instead declare `result` with an explicit `List<string>`, but the type argument keeps the `out var` style the codebase already uses.

Nothing else in the logic changes. The suppression checks on `GetStatusEffectTooltipsSuppressed()` still leave the list empty, so the loop over it yields nothing, and the pool object is still returned when the `using` scope ends. The build succeeding is the main check. A test should confirm that tooltips for status-effect params still appear when not suppressed, and that none appear when suppressed.